The analyzer's method names in the main window are misleading. The call that persists analyzer state after a change (plot style, added files, the last chosen folder, reindexing or clearing the drawing list) is named like a set operation, not a save. The call that hands a new document entry its output direction set reads like "take the current selection", when the entry needs its own independent copy. Please give these names that say what they do, so the code reads correctly and no one misuses them.

In the main window, each handler that changes analyzer state ends with `AppState.Analyzer.CommitSet()`. That covers the plot-style combo box, opening files, choosing a folder (after `LastSelectedDir` is set), renumbering `DwgInfos` indexes from 1, and clearing the list. In every case the intent is to persist the analyzer's state, so "CommitSet" hides the purpose. I'll rename the method on the analyzer to a plain save name and update every caller here. Callers elsewhere in the project probably need the same update, and the compiler will find them. Nearby code in another window also calls opaque names (`cji`, `fly`) on the converter's layer filter and geometry block. Those get descriptive names too, so this is one consistent naming pass.

The entry case matters more than the rest. When a region is added, the entry gets an index of `Documents.Count + 1`, its extents, and `OutputDirectionSet.GetSelected()`. What the entry should keep is a snapshot of the direction set at that moment. If it holds something that still tracks the analyzer's live set, a later edit would quietly change entries already recorded. Naming the call as a clone makes that contract explicit. I still need to check that the current implementation really returns an independent copy. If it doesn't, it must be made to do so, not just renamed.

Tests should pin down two things. First, after each handler runs, reloaded analyzer state shows the new plot style, the chosen folder, the renumbered indexes and the emptied list. Second, an entry's direction set does not change when the analyzer's set is changed after the entry is added.